The patient workspace UI tests cover only the happy paths. Nobody checks that the workspace tab bar uses three distinct colours: bar background, selected tab and unselected tab. Nobody checks what the notes tab does when the server ends the session during a refresh. Nobody checks what happens when saving a new text note fails because authentication is lost. We want these failure paths covered. The list should show its error row, and the note form should show an alert and stay open, so users do not lose what they typed.

The patient workspace tests open patient 101 and check the tab titles ("Profile", "Notes", "OAT Scripts", "Gen Scripts"). They load all notes, and they create a text note and wait for it to appear in the list. Every step assumes the server answers successfully. The tab colours are never compared, so two of the three colours could end up the same and no test would catch it. I will assert that BarBackgroundColor, SelectedTabColor and UnselectedTabColor give three distinct values.

For the notes list, after LoadAllNotesCommand has brought in every note, I will call ServerEndsSessions and then run RefreshCommand. The expected state is that IsRefreshing goes back to false and the only item left is PatientNotesPageViewModel.ErrorLoadingNotes. Waiting on both conditions together matters. Checking only the error row could pass while the spinner is still showing. Checking only IsRefreshing could pass before the list has been replaced.

For note creation, I reuse the flow that already exists. First I wait until AddNoteCommand can execute again, because the previous save may still be settling. Then I open a second CreateTextNotePage and wait for IsEditable. I type into the SmartEditor, wait for Save to become enabled, end the session, and tap Save. The test expects the alert "Note create error | AuthenticationLost" and Assert.Same(page, Top), which shows the form was not popped. Ending the session only after Save is enabled keeps the failure on the save call itself, not on loading the form. Other test files get similar AuthenticationLost and cancel coverage, so the alert wording should probably match the "<thing> error | <message>" pattern those files use.